The squad-order test drags a soldier with a test-side Drag helper that goes around the game's own command path. It also can only pick the first SM roster box. The step should go through the run driver's typed commands like the other tests. It should target the second box, so the test confirms that the saved SMOrderList records which box was used.

Right now the test calls Drag("Roster/SM/10", "SquadSlots/S,2"), which grabs the first SM entry. After the action button tap, the test expects SMOrderList to read "-0,2". Other tests in this area are moving to driving the game through run.Run commands ("show", "tap Finger.Swipe", "tap PlayFabAuthenticationAPI.ForgetAllCredentials") instead of poking objects directly. This drag should follow the same pattern so it goes through the same input path a player would. I'll use a typed "drag" command with full Inventory-rooted paths.

I also want the drag to select the second box, Roster/SM#1/10, rather than the first. With the first box the saved value's index is 0, so the check can't tell whether the drag actually used the box it named. With the second box, SMOrderList should read "-1,2". That pins both the roster index and the slot. I still need to check that the driver's drag command resolves the "#1" sibling index and the "S,2" slot name the way the helper did.